Before the tutorial is finished, the loading screen wastes work. It starts an asynchronous load of the normal next scene, holds it back without ever activating it, and then loads the first tutorial battle, "2_Level", synchronously. The result is a redundant background load followed by a blocking load. The player should get the same smooth, non-blocking transition into the first tutorial battle that the normal path gets.

Today the coroutine always calls LoadSceneAsync(sceneToLoad) and sets allowSceneActivation to false, so progress stops at 0.9 and isDone stays false. On the tutorial branch that held operation is simply abandoned. After the mission settings, the new mission GUID and the MissionStarted analytics are written, SceneManager.LoadScene("2_Level") runs synchronously. So when tutorialDone is false we pay for a background load we never use, and then stall the frame on a blocking load.

My fix is to pick the target when the async load starts. That call becomes GameManager.instance.tutorialDone ? sceneToLoad : "2_Level". The tutorial branch then sets async.allowSceneActivation = true in place of the synchronous load. I prefer this to starting a second async load inside the else branch, because the preloading already in place is exactly what we want to reuse. The persistent data and analytics calls keep their order. Activation simply happens where the synchronous load used to be. One thing to keep in mind: activating does not switch scenes immediately. The FTUE step logging that follows still runs in the current frame, as before. The comment describing the tutorial path needs updating too. A test should pin down that with tutorialDone false the loaded scene is "2_Level" and nothing is left held. With tutorialDone true, sceneToLoad should still load as before.